The entry-screen rights rules do not agree on how to say "this field or column is not shown". Depending on the class, the base currency and exchange-rate rules return ACCESS_DENY, while others use NotAccessible, AccessDenied or Unauthorized. The positive rights are just as mixed: AllowEdit, AllowRead, NotSelectable, Unprotected. Callers that compare against one of these names, such as the bank-statement VAT logic, can miss the others. We want one consistent vocabulary for these rules: hidden, read-only and editable. The meaning of every rule must stay the same, so the screens keep behaving exactly as they do now.

In this class the virtual defaults for the currency and exchange-rate rights all return ACCESS_DENY: DonnerDroitAffichageDevise, DonnerDroitAffichageTauxChange, EvaluerAffichageDevise, DonnerDroitDeviseCellule, DonnerDroitTauxChangeCellule and DonnerDroitDeviseColonne. Related classes say the same thing with other names. The template rules use NotAccessible for the due date and fixed assets. The period model uses AccessDenied. The UI rules for document type, instalments and analytics start from Unauthorized. The bank-statement code checks gestionTVA against Unauthorized. Several names mean "not shown", and a comparison only works if producer and consumer picked the same one.

I am settling on three values for these rules: Hidden, ReadOnly and Update. Every negative default here becomes Hidden. Elsewhere, AllowEdit and Unprotected become Update, and AllowRead and NotSelectable become ReadOnly. An alternative would be to keep the old names as aliases or map between them at the call sites. That would keep the confusion, and equality checks like the VAT one would still depend on which alias a rule returned. Renaming every producer and consumer at once is cleaner. The bodies of these methods stay constant returns, and the derived classes that override them, such as the period model, are converted to Hidden in the same way.

The risk is a consumer I miss. Anything still testing for ACCESS_DENY, Unauthorized or the other old names would silently change behaviour. For the VAT path that would mean computing a tax amount when it should not. So I need to search the whole project for each old member and convert every comparison and switch. If the enum itself drops the old members, the compiler will flag the leftovers. I also want to check that "not shown" is all ACCESS_DENY meant here, and that nothing relied on a different value, for example for serialization or persisted numbers.

Tests should pin the defaults. Each of the six currency and rate methods should return Hidden. The template and period overrides should return Hidden. DonnerDroitsAffichageTypeDocument should return Update when AffichageTypeDocument is true and Hidden otherwise. The instalment right should be ReadOnly only when a movement has instalments. On the bank-statement side, Hidden VAT management should still set MontantHT to the operation amount.